The shared client helpers (FormatData and the Common utilities) and the server proxy types (including VchType) now live under the CarpaClient and CarpaServer.Common.Proxy namespaces. They are no longer under CarpaClientCommon and CarpaServerCommon. This desk page still imports and fully qualifies the old names, so it no longer builds alongside the rest of the client. It needs to point at the new namespaces. Nothing else should change: the totals, the ltotal sum and the sales, purchase and stock percentage rates must be computed and rounded exactly as today.

This page pulls in CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy through using directives. In a few places it also fully qualifies calls. The row loop near the top formats ttl and ttl00 with CarpaClientCommon.FormatData.FormatTotal and stores their sum in ltotal. The sales, buy and stock rate blocks divide each row's total by the caption figure (saletotal, buytotal or stocktotal) and pass the percentage to CarpaClientCommon.FormatData.FormatCentRate. They only do this when that figure is greater than zero. The logic is fine. The trouble is the names: the helper types have been regrouped under CarpaClient and CarpaServer.Common.Proxy. The other files being updated in the same sweep use CarpaClient.FormatData, CarpaClient.DitDefInfo, CarpaClient.Common.HHColumn, CarpaClient.Common.LimitUtils and CarpaServer.Common.Proxy.VchType.

I'm doing a straight rename and not adding aliases or a compatibility shim that re-exports the old namespaces. The rest of the codebase is being moved the same way, and a shim would just keep two names alive for the same types. I keep the explicit qualification (CarpaClient.FormatData.FormatTotal and so on) and don't drop it in favour of the using directives. That keeps the change minimal and matches how the sibling files read. It also guards against FormatData resolving to something else if another imported namespace ever carries a type of that name. Since the file's own namespace is CarpaClient, the new using CarpaClient is redundant but harmless.

One call I'm deliberately not touching: CarpaClientCommon.ClientBillUtils.SetAtypeValue. I still need to check where ClientBillUtils lives after the reorganisation. At least one sibling file keeps a using for CarpaClientCommon.Db, so that namespace probably still exists in some form. If ClientBillUtils has moved, this line will show up as a compile error and gets fixed the same way. I shouldn't guess its new home.

Edge cases are about name resolution, not behaviour. Inside namespace CarpaClient, a qualified name starting with CarpaClient resolves through the enclosing namespace. That is fine unless something nested, such as a namespace or type called CarpaClient under CarpaClient, shadows it, which is worth a quick look. Duplicate using directives would only produce a warning. Every arithmetic expression stays the same: the ttl plus ttl00 sum, the num > 0 guards, and the division by num times 100. So the output should be identical.

Verification is mostly the build. After the change this file should compile with no reference to CarpaServerCommon left, and with CarpaClientCommon left only where the type genuinely still resides. If there is a test around the desk data, it should pin down that ltotal equals the formatted ttl plus the formatted ttl00. It should also check that each rate equals FormatCentRate(total / caption total × 100), and that no rate is set when the caption total is zero.